The request-management form has no automated test covering a route change on an existing shipment. When a user edits the origin, destination, contacts or departure and arrival dates of a loaded shipment and confirms the modification, the route header, its route elements and the packages should all be updated. The employee making the change should be recorded, and a notification email saying the address and/or dates were modified should go to the carrier. A regression test should guarantee that this whole flow keeps working.

The test class already has helpers for opening the manager form (AbrirGestor), creating a shipment (NuevoPorte), loading it (Cargar), intercepting dialogs (Dialogos), running SQL (Consulta) and finding sent mail (CuantosCorreos, Correo). The existing tests exercise other flows, but I don't see anything that covers modifying a route through Button32. That action writes to three tables and sends mail, so I want one test that drives it through the UI and then checks the persisted state rather than only what the form shows.

My plan is to create a shipment with origin 4 and destination 3, load it, and read the route id from TextBox28. Then I set new values: ComboBox5 to 2 and ComboBox14 to 3 for the places, ComboBox2 to 1003 and ComboBox13 to 1001 for the contacts, and the departure and arrival dates to today plus 2 and plus 4. Dialogos answers Yes to everything. I filter out the confirmation prompts that start with "va a modificar" or "¿Quieres", because their wording depends on the data. What remains must be exactly "ha modificado el porte" followed by the mail-sent message, which also proves no error dialog appeared.

For the assertions I use DATEDIFF against CURDATE so the checks don't depend on the calendar date. prts_ruta should hold origin 2, destination 3, offsets 2 and 4, and empleado_modificar 1002. That value is probably the employee the test harness logs in as, and I should confirm it. prts_elementos_ruta, ordered by id, should give the Origen and Destino rows with their new address, contact and date. prts_bultos should carry 2/3. The mail is located by its subject, "CODIGO PORTE: <id> DIRECCIÓN Y/O FECHAS MODIFICADAS", and must include the carrier address used in the fixtures.